The logging levels used across the connectors are being consolidated into a smaller, uniform set. The Raiser's Edge NXT email address manager still logs its add, find, update and delete steps at the old Detail level, which no longer fits. These per-operation messages should sit at the most verbose level, matching the phone manager, so they only show when someone asks for full tracing and the connectors stay consistent.

Right now each operation in the email address manager (Add, Find, Update, Delete) writes one debug message through Context.LogDebugMessage at LogLevel.Detail before it calls the client: "Adding email address", "Searching for email address", and the update and delete messages that include item.Id. The level names are probably being reduced across the shared logging enum, with the old fine-grained names mapped to Debug and Trace. Sibling code points to that mapping: the constituent and note managers move from Advanced to Debug, and the ECM import action moves Debug_1 to Debug and Debug_8 to Trace. Detail was the finer of the two Raiser's Edge levels, so it belongs at Trace. That matches the phone manager, which does the same four operations and gets the same treatment. I am not adding a config-driven mapping or a compatibility alias, because a direct rename keeps each call site honest about its own verbosity.

Only the level argument changes. The message text, the interpolated item.Id and the client calls, including the blocking .Result and GetAwaiter().GetResult(), all stay the same. I still need to search the project for any leftover Detail, Advanced or Debug_n uses in managers that are not part of this batch. A test should capture the context's debug log and check that each email address operation emits its message at Trace, so it is hidden at Debug verbosity and shown under Trace.